The child and fetus icon colour enums name their members after colours (Pink, Orange, Green, Brown, Blue). Those names no longer describe what is drawn: the hex comes from each member's description, and "Brown" already shows the red drawables. The two enums also list their colours in different orders. The members should instead be named by the stored ImgColor number they stand for. Every stored value must keep the same look and fallback. The home screen's web-view title flag should drop its old brand name, and the now-unneeded logging import should go.

The home view picks advice-popup and Q&A icons by switching on ChildIconColorType or FetusIconColorType, which it casts from HomeViewModel.CurrentChild.ImgColor. The hex colour comes from EnumUtil.DisplayDescription, and the member name only selects a drawable. So the colour words in the names are misleading: Brown leads to the red drawables, and the real colour lives in the description. What actually ties a member to saved data is its integer, because ImgColor is persisted as a number. I'm renaming the members after that integer, so the switch arms read as "stored value N".

The risk is the mapping. The two enums do not share an order. In the child switch, Green sits between Orange and Brown. In the fetus switch, Brown comes before Green. I'm assuming the new numbered names follow each enum's own integer order, and the enum definitions still need a look to confirm it. If so, the fetus value 2 is what used to be Brown, and it must still map to the red popup icon. Value 3, formerly Green, must still map to the green one. I won't move any drawable between arms. I'll only relabel them, so each stored number renders exactly as it does now. Reordering the arms to look tidy would quietly swap colours for existing users.

The fallbacks also stay as they are. GetCurrentChildImgColor and GetCurrentChildColor send anything below zero or above the last member to the value formerly called Orange, which becomes the number-1 member. The two spots around the Q&A colour only fall back for negative values, and cast anything else directly. I'm not changing either check here. Only the names change. The difference between the two checks deserves its own follow-up, because a value above the range there gives an undefined enum and no switch arm matches.

Renaming in place is better than adding number-named aliases next to the colour names. Aliases would leave two spellings for one value. Whichever name EnumUtil's description lookup resolves would then be ambiguous, and later switches could mix the two names. A clean rename forces every use to update and makes the compiler find them all. That includes this view, the enum definitions, any other Android or shared views that switch on these enums, and anything that looks up descriptions. All of those still need a look.

Two small unrelated items go with this. HomeWebView's static title flag is renamed to drop the old brand, so the check before _parentView.ResetToolBar() must use the new name, and so must the place that sets it. The behaviour stays the same: the toolbar is reset only when the flag is false. The MvvmCross.Logging using is unused here and can go. Other files are being cleaned of stale MvvmCross imports at the same time.

A test should pin down, for each stored ImgColor from 0 to 4 and for both enums, the drawable and the DisplayDescription hex that are chosen. It should check that the fetus values 2 and 3 still give red and green. It should also check that a negative value, and a value above 4 passed through GetCurrentChildImgColor, fall back to the number-1 colour, matching what Orange produced before.